Log writing in the simple logger leaves the log file open whenever writing the line throws. Explicit close is skipped in that case, and the file handle lingers until finalization. Later log calls to the same daily file can then fail or lose entries. The file should be released on every path, including errors.

Both the first log method and AddLog2 open the daily file with File.AppendText. Each then writes one formatted line with WriteLine and calls Close on the StreamWriter. If WriteLine or the formatting throws, Close is never reached. The writer and its file handle stay open until the garbage collector finalizes them. Meanwhile, the next append to the same path can hit a sharing violation, which is exactly the kind of failure a logger should not add. Another path that probably deserves a check is AddLogEx, which may have the same pattern.

I'll wrap each writer in a using block so Dispose runs whether or not the write throws. I prefer this to a try/finally around Close because it is shorter and is the idiomatic form for an IDisposable. Behaviour on success stays the same: the same file name format, the same line format, and dtNow still names both the folder and the line, so I keep that comment inside the block. A test should make the write fail (or simulate it) and then confirm that the same file can be reopened for append straight away.